The quick-links section of the player menu copies each slot into an extra local before wiring its click handler. A comment claims this is needed so each row opens its own URL, which misleads readers. The code should be simpler while each row still opens its own link.

Inside the foreach over QuickLinks.Parse(...) for the "quick_links" setting, each slot is copied into a local called captured. That local supplies both the label from QuickLinks.Label and the URL passed to QuickLinks.Open. The comment suggests the closure would otherwise share one variable across iterations. That is not true for C# foreach. Since C# 5, the iteration variable is scoped to each iteration, so a lambda that captures slot already gets its own value. The copy is just noise, and the comment teaches the wrong rule. I will capture slot directly and drop the comment. I will leave the CellRow call, the Run(win, ...) wrapper, the truncation length 8 and nested: true as they are.

An empty or unset setting still gives no rows, so that case does not change. The risk would be a classic for loop with an index, but that is not the construct here. A test should build the menu with two or more quick links, click each row and check that QuickLinks.Open receives the matching URL, not the last one.